AppContext exposes the same connection type through two static properties, Container and Database. Database is a read-only duplicate of Container and makes it unclear which one callers should use. We want a single property for this value, with every caller moved to it, so the duplicate can go away without breaking the build.

AppContext.Database and AppContext.Container both return AppConfig.ConnectionType. Only Container has a setter. DocumentEditorForm reads Database in three places: when binding the navigator with the record query, in GetNextControllerId, and in CanDelete. The last two build a DbSession from it. Because the two getters return the same value, switching these calls to Container changes nothing at runtime.

I keep Container and drop Database, not the reverse. Container has both getter and setter, so it is probably what configuration code already assigns. Keeping Database would mean giving it a setter and moving the writers instead. Once Database is removed from AppContext, any other file that still reads it will fail to compile, so I need to search the whole project and not only this form. The compiler finds every such read. There are no edge cases in behaviour, since no value or null handling changes. A test only needs to confirm that the form still binds, produces the next controller ID, and checks deletability against the configured container and connection string.